The `ChinaInfo` result from `GetChinaInfo` exposes public `Year`, `Month`, `Day` and `IsLeapMonth` fields alongside the formatted `AllInfo` text. These fields duplicate the text, and `Month` is leap-adjusted, so it does not match the calendar's own month numbering, which is easy to misuse. The result should carry only the formatted lunar date text, with that text unchanged.

Right now `GetChinaInfo` fills `c.Year`, `c.Month`, `c.Day` and `c.IsLeapMonth` from `cal`, then builds `AllInfo` from `c.IsLeapMonth`, `c.Month` and `c.Day`. `Month` is shifted down by one when the year has a leap month and the calendar month is at or past it. The only real output is the string. I want to drop the four fields and work with locals. `year`, `month`, `leap` and `sb` get computed up front, and the day is read straight from `cal.GetDayOfMonth(d)` when the string is built.

The ordering matters. `isLeapMonth` has to be decided as `leap > 0 && month == leap` before `month` is decremented under `leap > 0 && month >= leap`. Otherwise the leap month itself would lose its "閏" prefix. The `MONTH[month - 1]` index then behaves as before. Before removing the fields, I need to check that no caller reads them. A build will flag any that do. Tests should pin `AllInfo` for three cases with the same text as now: a date inside a leap month, a date in a later month of a leap year, and a date in a year without a leap month.